The code that reads the WiredRed server IP and port from the "YASettings" configuration section casts values that are already strings back to string. These casts do nothing and add noise. Remove them so the settings-reading code is cleaner, without changing behaviour.

Both lookups pull a NameValueCollection from ConfigurationManager.GetSection("YASettings"). They return early if it is null, then call settings.Get with the key "WiredRedServer_IP" or "WiredRedServer_Port". NameValueCollection.Get(string) already returns string, so the (string) cast in front of each call changes nothing. It only suggests that the value might be some other type, and it probably draws a redundant-cast warning.

Dropping the casts keeps every path the same. A missing key still gives null, and the existing null-or-empty checks still fall back to defaultIP or to kDefPort.ToString(). The port string still goes through the same try-based parsing. Nothing else in the file needs to change. A test could pin down that a present key returns its value, and that a missing or empty key yields the default IP or port. Those results should be the same before and after.